The scene that tests build for the game does not bring a returning player back properly: when a game is saved, restarted on the same data folder and driven from the intro onward, the restarted game should pick up its saved state with storage, platform and sound support already in place.

Scene.Build puts the game-manager object together by adding components one by one. Today userData is added first, before textLoader, before soundManager gets its nine sounds (sound 0 looping), and before fileIO and platformPlugin. In Unity, AddComponent runs Awake right away. If userData reads saved data or touches sound or platform settings as it wakes, which is probably the case, it runs before those helpers exist or are filled in. A fresh game hides this, but a game restarted on saved data does not. I move userData to the end, after the sounds are set up and after fileIO and platformPlugin, so everything it may need is already there.

I could instead make userData wait and load later. But the builder is where this order is set, and the game's real scene probably has these components present together already, so changing the order keeps the game code as it is. I still need to check what the other components do in their own Awake, in case any of them needs userData early. A test should start from a returning player (save once, restart, reach the intro) and then go through select-cat, play and score, checking values such as ud.coin and ud.item that come from the loaded data.